The DAO layer still refers to the NHibernate.Expression namespace. The NHibernate version the project is moving to puts criteria types such as ICriterion and the Expression factory in NHibernate.Criterion instead, so these DAOs no longer compile against it. I want the filter DAO, and the other DAOs that build criteria lists, to build against the newer library. Their query behaviour must not change, since callers depend on these lookups for function filters and duplicate-name checks.

In this DAO, GetListByFunId and ExistFieldChild build lists of NHibernate.Expression.ICriterion. They fill them through fully qualified NHibernate.Expression.Expression.In, Not and Eq, then pass the list to GetListByCustom. These are fully qualified names, not a using directive, so changing imports elsewhere does not fix them. Each reference has to be rewritten to NHibernate.Criterion.ICriterion and NHibernate.Criterion.Expression. I could add a using NHibernate.Criterion and shorten the names. But Expression as a bare identifier can clash with other types in scope, so I keep the fully qualified style the file already uses and only swap the namespace segment. The other DAOs already have using directives, and those only need the namespace line changed. The rule-name check with the same qualified style gets the same rewrite.

The logic stays as it is. ParseFunIds still takes the quoted or unquoted comma list. ExistFieldChild still adds the Not(In(...)) exclusion only when strFunId is non-empty, and it always constrains Fieldid. The thing to confirm is that the Criterion version of Expression.In, Not and Eq gives the same SQL. A test should check a few things. GetListByFunId returns the same rows for "'a','b'" and "a,b". ExistFieldChild returns true when a filter exists outside the excluded functions and false when the only filters belong to them. With an empty strFunId, any filter on the field counts. The build should also show no remaining NHibernate.Expression references.